The career panel's hot-fix UI form does not work against the reworked career code. Its CareerPlay field is never given a value where it is declared, so the panel has no link to how the player's current career is played. It also imports namespaces that no longer apply, including LifePlayer as if it were a namespace, and it listens for job changes under a message format name that the constants no longer use. The form should build again, know the play of the self player's current career (or none when unemployed), and keep reacting when the job changes.

Right now the form declares `public CareerPlayTemplate CareerPlay;` with no initializer. Nothing where the field is declared ties it to the player's career, so any code in the form that reads its project values, card module or names depends on it being filled in somewhere else. The using block also has `using SecondLife.Data.LifePlayer;`. LifePlayer is a type, and the form uses `SelfPlayer` bare all over, so what it needs is `using static SecondLife.Data.LifePlayer`, the same as the sibling ProfessionHidenPanel file already uses.

The fix I am going for is to have the field start from the self player's current job. `SelfPlayer.CareerPathData.CurrentJobData?.CareerId` gives the career id, or null when there is no job. I pass that to a lookup on LifePlayer, `GetCareerPlay`. That lookup probably goes through CareerPlayDatabase.FindPlayByCareer, which returns null for a null id or for a career without projects. That makes "no play" a normal value and not a crash. Putting the lookup behind LifePlayer is better than having the form pull CareerPlayDatabase out of DatabaseSet itself, because other career code probably wants the same answer. To call it I reference it as `Data.LifePlayer`, with a `using Data = SecondLife.Data` alias. Writing plain `LifePlayer` inside this file could get mixed up with the static import and the other namespaces.

Because the value is set in a field initializer, it is computed once, when the form object is created. If the player changes job while the form stays alive, CareerPlay would go stale. So I need to check that OnJobChange reassigns it or refreshes the form from a fresh lookup. Every reader of CareerPlay also has to handle null, since an unemployed player, or a career with no play, now shows up that way from the start.

I am also renaming the job-change subscription and its removal to `Constant.UIMsg.PlayerCurrentJobChangeFormat`, formatted with `SelfPlayer.ID`. Registry and removal have to use the same key, or the listener leaks. The "Player{0}RefreshCareerProject" and "Player{0}CareerCardChoose" strings and the RefreshSelfCoreValue receiver keep their current keys. I need to confirm the renamed constant really exists and that whatever raises the job change uses the same format. While I am in the using block, I am dropping imports this form no longer needs: NumberHelper, LifeInternationalization, GlobalCareerState, LnkLib and AudioLib. I am adding Wingjoy.Framework.Runtime.HotFix.

A test should cover three cases. With a job in a project-based career, opening the form gives the play whose CareerId matches. With no current job, CareerPlay is null and the form still opens. After a job change is raised for the self player, the handler runs once, and after RemoveMsg it no longer runs.